The thumbnail strip control stores the handlers for its public events (LoadProgressChanged, LoadCompleted, ItemSelected, AddBooks, RemoveBooks, LoadStart, CommandSetting, CommandBookRename, CaptureModeChanged, CaptureEnabled) in private fields with two-letter names such as dp, dq and dx. Call sites like dx(CaptureMode.New, null) or ds(book.Bar, null) don't say which event they raise, so the capture and loading logic is hard to follow. The fields should have names that say which event each one backs, and the comments that mention them should match. Public events and run-time behaviour must stay exactly the same.

Each public event in the control has a custom add/remove pair that combines or removes the handler on a private delegate field. The fields are named dp, dq, dr, ds, dt, du, dv, dw, dx and dy, and nothing in those names links them to LoadProgressChanged, LoadCompleted, ItemSelected and the rest. The raising code calls the fields directly. AddBook calls ds, both SetThumbList overloads call du, dp and dq, the thumb click path calls dr, and changeMode and the capture-advance code call dx and, inside a try/catch, dy. To see what any of those calls does, you have to scroll back up to the event region.

This is only a naming problem, so I'm renaming each field after the event it backs and adding a Handler suffix: loadProgressChangedHandler, loadCompletedHandler, itemSelectedHandler, addBooksHandler, removeBooksHandler, loadStartHandler, commandSettingHandler, commandBookRenameHandler, captureModeChangedHandler and captureEnabledHandler. I'm basing the names on the event, not on the delegate type. The types are lower-case (loadProgressChanged, itemSelect), so a field named after the type would differ from it only by the suffix and would read oddly. For ItemSelected the event name is clearer than itemSelect anyway. The suffix also keeps the field apart from the event, which differs from it only in capitalisation. I thought about switching to field-like events to drop the backing fields entirely. That would change the event declarations, though, and this control should get the same treatment the other controls are getting: DeviceStatus, RecentSelected, markMoveEvent and the picture control's events all keep their explicit accessors and only get readable field names.

Several comments name the old fields and need rewriting, or they will point at things that no longer exist. These are the AddBook summary about ds needing a subscriber, the SetThumbList summary and loop comment about du, dp and dq, the changeMode note about storing capMode before dx, and the note explaining why the dy call is wrapped. The meaning of each comment stays the same.

Behaviour has to stay identical. The add/remove bodies still use += and -=. Every call site passes the same arguments in the same order: book.Bar and null, this and proc, CaptureMode.New or Insert with null, currentThumb.EnableCapture with null. The captureEnabledHandler call keeps its try/catch, and the other fields are still invoked without a null check. I'm not changing that handling here. Whether those unguarded calls should be guarded is a separate question that deserves its own look. I also need to check that none of the new names clashes with an existing member, local or parameter in the file. The RemoveBooks, CommandSetting and CommandBookRename fields are probably raised further down in the file, outside the parts I'm editing, and those call sites have to be renamed too, or the build will fail.

Other projects in the solution are making the same kind of rename, and the fields are private, so no caller outside the class should be affected. The exception would be code that looks up these fields by name through reflection or serialization. I'll search the solution for the old identifiers as strings to make sure nothing like that exists.

For verification, a clean build already catches any missed reference. A useful test subscribes to each public event, drives the control through AddBook, loading a file list, selecting a thumb and switching capture modes, and checks that each handler fires with the expected sender and arguments. It should also confirm that CaptureModeChanged reports New or Insert on the same transitions as before, and that CaptureEnabled with no subscriber still doesn't throw out of the capture-advance path.